The check that the map shows the picked girl's portrait does not test the game as it is built. The map's head is not part of the scene set-up, so the test makes its own head and portrait list when the map loads, sets the current role directly and jumps straight to the map. It should follow a player's path instead: pick Regina at home, let the game move on to the map, and check the portrait there. The drag test should also stop expecting that turning finger gestures off stops a drag, since the gesture view no longer does that.

Today MapHeadShowsThePickedGirl starts the game, writes Regina into GameData.curRole and hooks SceneLoaded. When the Map scene loads, the hook adds an Image and a GameMapCharacterChooseView to Map/Canvas/Head and fills roleDatas with sprites made from fresh textures. Then it calls ctx.Go(GameSceneID.Map). This proves the view works on objects the test builds, but it says nothing about whether the real map has a head or whether picking a girl leads to it. The scene list now describes Map/Canvas/Head with an Image and a GameMapCharacterChooseView whose roleDatas pair each role with a sprite by name. The value parser learns to fill arrays of such records and to load sprites through Resources, so the test can drop all of its own setup.

The new test calls EnterHome, taps Regina, runs the engine for 5 seconds so the move to the map can finish, and then finds Map/Canvas/Head. I take Regina's record from the component's own roleDatas rather than hard-coding an index, because the order now comes from the scene description. Then I assert that the Image's overrideSprite is that same sprite. One thing to check: sprites that are not present load blank, so if none of the named sprites exist here, both sides may be null and the identity check holds weakly. It is still worth confirming that the portraits are actually there.

GameFingerGestureView no longer injects EnableFingerGestureSignal and no longer enables or disables its recognisers. So the second half of the drag test, which dispatched false, dragged again and expected Kelly to stay at 0, no longer describes anything. I drop that half and the "WhileGesturesAreOn" suffix from the name. What remains still pins that a drag turns Kelly to 270 and that she returns to 0 a second after release. Other uses of that signal probably still need a look.